When decompressing a file, the output file stream is never closed, because only the gzip stream gets closed. This leaves the decompressed file handle open and its data possibly unflushed, so the file may stay locked or come out incomplete. Both directions should release the output file.

The cleanup block closes inFileStream, then closes gzipStream if it exists, and closes outFileStream only in the else-if branch, that is, only when there is no gzipStream. The existing comment admits the gap: when decompressing, the GZipStream wraps inFileStream, so outFileStream stays open. Whenever a gzip stream exists, the output file is never closed on the decompression path. It keeps its handle and may not flush its buffered bytes.

The simplest fix is to turn the else-if into a separate if, so outFileStream is always closed when it is not null. When compressing, the GZipStream has already closed outFileStream beneath it, and calling Close again on an already-closed stream should be harmless, so I won't track which direction ran. The ordering still matters: gzipStream must close first so the gzip footer is written before the underlying file closes. I'll update the comment to match. A test should decompress a file and then open it for exclusive write, which should succeed, and check that its full content is present. Compressing should still produce a valid archive.